The project tree's test only covers removing the selected fan through the clear-selected button. Pressing Delete on the tree is meant to ask for confirmation and remove the fan the same way. That path has no test, so if it stops working nothing catches it.

In ProjectTests the step that removes the focused top node sets tlProject.FocusedNode to the first node, queues a "Yes" answer, and clicks btnClearSelected. It then checks that only the CPL-450 fan remains. This tests the button but not the keyboard. I want that same step to go through the Delete key instead. Queuing a key message on the tree's inner DataGridView is closer to what a user does than calling a handler directly.

SelectionTests already has PressKey, which posts a key-down message to a control's handle. It is Private, so I am making it Friend and reusing it rather than writing a second copy. Because the message only arrives when messages are next handled, I have to call Gui.Pump() after posting it, before the assertion. The "Yes" dialog answer still has to be queued first. The existing assertion on the single remaining node, with description "CPL-450", stays as the check. I am also adding a short comment so the step's intent is clear.